The main menu stops showing a finished stage as unlocked once the saved progress value has gone past that stage's last level. The overlays hide only when "unlock" is exactly 10, "unlock2" exactly 20 or "unlock3" exactly 30. If a player has finished a stage and the stored value is higher, every lock overlay for that stage comes back, and it looks as if their progress was lost. Any value at or above a stage's final level should show the whole stage as open. The lower steps should work as they do now.

Each stage in the main menu runs a set of separate exact-equality checks against its PlayerPrefs key. "unlock" is compared to 2 through 10, "unlock2" to 12 through 20, and "unlock3" to 22 through 30. Each match switches off the matching LevelNUnlock overlays. The comment says it plainly: values below 2 or above 10 hide none. The top check is the only one that hides every overlay in a stage, and it needs the exact final number. So a value past the end of the range falls through every branch and the whole stage looks locked again. Something probably stores a higher number once a stage is finished, or could later. I haven't traced every writer of these keys, so I'll check the other places that set them.

The smallest fix that matches the intent is to make each stage's final check open-ended: unlock >= 10, unlock2 >= 20, unlock3 >= 30. I also need to update the three comments so they say "and above". I could clamp the value wherever it is saved, but that leans on every writer, now and later, doing it right. The menu is the one place that reads these keys, so the bound belongs there. I could also rewrite each block as a loop over the overlays compared against the stored value. That would be cleaner, but it changes much more than the bug needs. The exact-match checks for the middle steps stay as they are, and values below each stage's first step still hide nothing.

A test should set each key to its final value and to one past it, and confirm that every overlay in that stage is hidden. It should also set a middle value, such as 9 for "unlock", and confirm that only overlays 2 through 9 are hidden. Finally, a value of 1 or 0 should leave every overlay visible.